In the zone tracker setup code, two loops that build trackers for each edge of a closed point outline store the wrapped next-point index in a variable named `num`. The name says nothing about its purpose, which makes the wrap-around logic harder to read and review. Rename it so its role as the next index is obvious, with behaviour unchanged.

Two consecutive loops walk `points`. For each index i they compute the next index, which is 0 when i is the last element and i + 1 otherwise. That pair of points gives one edge, and the loop creates a tracker for it: a move-line tracker in the first loop and a divide-move tracker in the second. The helper variable is called `num` in both loops, so a reader has to trace the if/else to learn that it is the successor index. Only then does the existing comment about closing the outline make sense.

I want a pure rename. I use `nextIndex` in the first loop and `nextIndex2` in the second, which keeps the two declarations distinct even though each is scoped to its own loop body. I could pull the wrap into a shared expression such as `(i + 1) % points.Count`, but that touches the logic, and I want this step to stay behaviour-neutral. No other uses of the variable exist outside the loop bodies. A check would simply confirm that the same trackers and edge endpoints are produced, including the closing edge from the last point back to point 0.